Each test that opens a screen needing the start-up data (branches, currencies and product lists) plants that global data set itself, by hand. The tests should instead get that data the way the running application does, so they match real start-up.

The purchases test fills the data itself. After building the main menu, it calls clsMantGenerales().DSDatosGeneralesYCombosDeProductos against PruebaVentas.Base with "SERVIDOR". It then writes the result into the dsDGyCP field of mdlDefinicionesGlobales through reflection, and only then opens ComCompras. Other tests do the same with a hand-built DataSet: the invoice-cancelling and credit-note tests use DatosGenerales, which holds one MATRIZ branch and MXN/USD rows. That data can drift from what start-up really loads, and every test that does not start a session first repeats the step.

I am dropping the per-test seeding rather than moving it into a shared helper. That way the data comes from one place, most likely the menu or session set-up the tests already go through. I still need to confirm that this set-up really fills dsDGyCP. I also need to check that the test database holds the branch RFC and currency rows the fake data used to supply. The purchases test should still open the purchase screen and run unchanged with no reflection step. The cancel and credit-note tests should still list and stamp without DatosGenerales.